The in-game upgrade panel shows the coin bonus percentages with float noise. A level worth 15% can appear as something like "15.000001%" or "14.99999%" instead of a clean whole number. Both the current and next-level bonus labels, and the maxed-out label, should show a tidy whole percentage, the same as the other upgrade and select screens.

In GameUpgradePart, OrigAdditionText and UpgradeAdditionText are built by multiplying GetCoinAddPercent(modelId) by 100 and concatenating the float straight into the string. Fractions like 0.15 do not multiply to an exact integer in float, so C# string conversion can print a long tail of digits. The same pattern sits in three spots: the current value with its "%-" suffix, the next level's value from modelId+1 while curLevel < maxLevel, and the maxed-out current value with "%".

I'll wrap each product in Mathf.RoundToInt before concatenating. That gives an integer, so there is no decimal point or culture-dependent separator. Formatting with "F0" or a format string would also work, but the rounding call matches the identical fix going into UpgradePart and SelectPart, and every bonus is probably a whole percent anyway. Truncating with a cast would be wrong, because such a product can land just under a whole number. A test should read the panel labels at a level whose bonus isn't exactly representable and pin strings like "10%-" and "15%".